The trip-unit and breaker wrapper classes (CManagedLibAccTripSS, CManagedLibAccTripEM, CManagedLibAccTripMCP, CManagedLibAccLVCBR and their singleton variants) all guard construction with a local boolean simply called `flag`. Nothing in the name says what it tracks: that construction finished and cleanup in the finally block should be skipped. Anyone reading or reviewing the allocation and rollback logic has to trace each try block to work out its meaning. I'd like these guards to have a self-explanatory name so the intent is obvious at a glance, with no change in behaviour.

Every guard follows the same pattern. A local `bool flag = false` is declared before a try block. The last statement of the try sets it to true. The finally block runs cleanup only when it is still false. In the managed constructors of CManagedLibAccTripSS, CManagedLibAccTripEM, CManagedLibAccTripMCP and CManagedLibAccLVCBR, that cleanup is `base.Dispose(true)`. In the singleton getters, which allocate with `NativeLib.New(48u)`, or `NativeLib.New(244u)` for the breaker, and then construct in place, the cleanup is `NativeLib.Delete(ptr)`. In both shapes the boolean means one thing: the try block reached its end without throwing.

The name `flag` hides that. Nothing is wrong at runtime; the cost is in reading. The finally clause says `if (!flag)`, and a reader has to scroll up to confirm the variable is set only on success. One singleton getter already has a comment explaining that only a throwing constructor reaches the branch, and the LVCBR getter has one too. Those comments are doing work the name should do. I'm renaming the variable to `constructed`, so that `if (!constructed)` reads as "construction did not complete, so undo". That matches both the managed constructors and the native in-place construction. I considered `succeeded` or `completed`, but "constructed" fits every site, since each one wraps construction.

I'm not restructuring the pattern itself, for example by catching and rethrowing, or by moving the delete into a catch block. This is meant as a pure rename. The try/finally-with-sentinel shape keeps the exception propagating untouched and keeps the rollback next to the allocation. Changing control flow would turn a naming cleanup into a behavioural change across several near-identical blocks, and I want every block to stay byte-for-byte equivalent apart from the identifier.

One subtlety is worth keeping straight. In the null-pointer branch, where `ptr2 = null`, the variable is also set to true. After the rename, `constructed = true` there can look odd, since nothing was constructed. But the meaning is "no rollback needed": deleting a null pointer would be pointless. I'll leave that assignment exactly as it is. Each variable is local to its own constructor or getter, so renaming cannot collide with a field or outer variable. I still need to check that no block in these classes has another local named `constructed`.

This file's pattern probably repeats in other wrapper files of the project. Those should get the same rename so the convention is uniform. I'll sweep the remaining constructors and singleton getters that use the identical sentinel, including any I haven't looked at yet in this file beyond these classes, and keep the existing comments about freeing the raw block untouched.

Since behaviour must not change, tests only need to confirm the rename is neutral. The project should build, and the existing singleton accessors should still return a non-null wrapper on the normal path. If there is a way to make the native construct call fail in a test harness, a test should check that the raw block is released through `NativeLib.Delete` and that the exception still surfaces to the caller. Likewise, a managed constructor failure should still call `base.Dispose(true)`. That pins down that the inverted condition still fires only on the failure path.